The view-model code that backs up and restores registry issues no longer matches the shared object-type enumeration it consumes. It still refers to the old member names for registry keys and values, and it imports namespaces that are probably gone or unused. The project therefore probably fails to build against the current contracts. I want this code to compile against the current enumeration with its behaviour unchanged. Backup should still take only checked registry keys and values. Restore should still keep the newest copy of each registry value.

Today this view model filters objects by EObjectType. The backup routine takes every ListObjectsForDelete entry across the categories. It keeps only registry keys or registry values that have CheckForDelete set, and file items are dropped. When it iterates, values go straight into backup.Issues. The restore path walks the backups newest-first by BackupDate. It adds a registry value only if no entry with the same Path and Name is already in the result. A helper that reads values from a registry key builds ObjectForDelete items typed as registry values. All of these places use member names the shared intfs enumeration probably no longer has.

The fix is to point every comparison and assignment at the current members, otRegistryKey and otRegistryValue. I won't add aliases to the enum or cast through integers. That would keep two vocabularies alive and hide mismatches. The surrounding code in other view models and in the registry exporter is moving to the same names, so staying consistent matters. The using directives for SystemOptimizer.Logic.PCHealth and SystemOptimizer.Logic.Localisation look unneeded here, so I drop them. I still need to confirm nothing in the rest of the file relies on a type from those namespaces.

The logic must not shift. The key-or-value filter on backup stays as it is, and so does the value-only check in restore. The Path and Name dedup and the newest-first order are untouched too. A test should check a few things. A checked registry value lands in the backup, while a file item and an unchecked value do not. Two backups holding the same Path and Name restore only the value from the newer backup. Values read from a key come back typed as registry values with CheckForDelete true. Beyond that, the project simply has to build.